Notes that fall exactly on a slice boundary in the 20-slice density split are dropped from every slice. That includes the song's last note. Each boundary note should be counted in exactly one slice, the one ending at that boundary, so per-slice note counts add up to the real total.

In the loop that builds note3Split, each of the 20 slices keeps the values in tempList that are strictly greater than i * 0.05f * totalNotes and strictly less than (i + 1) * 0.05f * totalNotes. Because both bounds are strict, a value equal to any boundary fails both neighbouring slices and disappears, which the comment there admits. The final boundary is 20 * 0.05f * totalNotes, so the last note, if it sits exactly on it, is lost as well. Making the upper bound inclusive while keeping the lower bound strict gives half-open slices (lo, hi]. Every boundary value above zero then lands in exactly one slice, the one that ends there.

One edge case remains. A value exactly at zero still belongs to no slice, because the first lower bound stays strict. The float products such as 0.05f times totalNotes may also not land exactly on the value a note has, so "on a boundary" depends on floating-point rounding. The comment needs rewording to match. A test should place notes on an interior boundary and on the final one, then check the slice each lands in and that the slice counts sum as expected.